The Escape and Home key handling in PauseManager compares the current game state against GameState.Play. The other managers compare against differently named states for the same in-game phase. The project should use one consistent in-game state so the scripts build and these key presses behave the same as the rest of the gameplay checks.

Right now PauseManager.Update reacts to Escape or Home only when TipManager.GameManager.CurGameState equals GameState.Play. In that case it reads PlayerPlayGameCount and sends an analytics event, branching on whether the count is even. Elsewhere the same "game is running" check uses GameState.Play, GameState.INGAME, GameState.OnGame or GameState.Run, depending on the file. The enum is being reduced to a single GameState.Game value, so the old member names stop existing and every check has to move to it. I'm only renaming the state in both conditions. The even/odd analytics logic stays as it is. Other files get the same treatment, and the GameMode, BallType and PE renames happen alongside this.

I should still grep the whole project for leftover references to the old state names. A useful test would set CurGameState to Game, simulate Escape, and assert that the ContinuousPlay event fires. It should also check that nothing fires in other states.